When a PDF invoice is processed and the ZUGFeRD scenario document cannot be found, the step silently returns nothing and no failure appears in the result. The XML path already reports this case. The PDF path should report it the same way, so the missing document is visible instead of looking like an ignored file.

On the PDF path, after xmlExtractor.GetScenarioXmlDocument is called with the scenarios.xml path under "Zugferd", a null result only marks the trace event done and returns null. The comment there says this differs from the XML path, where a missing scenario document is reported as a failure. The caller treats a null InvoiceInfo as either an already-reported failure, an extension other than .xml or .pdf, or a missing ZUGFeRD scenario document, and it just finishes the trace. A missing scenario file on a PDF falls into that last, unreported case, so the result stays quiet about a real configuration problem.

I'll call ReturnFailure with "Die Scenario Xml wurde nicht gefunden." and "No Scenario XML found" before returning null. I'm assuming this text matches the XML path, but I still need to check that. I'll rewrite both comments: the one at the null check in the caller should drop the missing-scenario case, and the one on the PDF path should say the two paths now behave alike. A test should give a PDF input with no scenarios.xml and assert that the result holds exactly that failure and that the step returns null.